The file-building code for the scale/terminal export is hard to read and easy to misread. In the first builder, a variable named after the self-code field actually holds the sheet/file number. In the goods-block writer, the names for the code and barcode length offsets are swapped, the name offset has an unclear name, and the buffer is misspelled. There are also redundant casts and conversions throughout. I want names that match what each value holds, and the noise removed, so the next person can change the byte layout safely. The generated files must stay byte-for-byte identical.

The first builder reads `SheetID` from each row into a local called `zjf`. It parses that into `cu_fileno`, compares it against `last_fileno` to decide `isNewFile` and `isSaveRecord`, and finally stores it back into `last_fileno`. Elsewhere in this file, `zjf` means the self-code string written into the record body. Reusing that name for a sheet number invites someone to wire the wrong value into the wrong slot. I will rename it to `fileno` everywhere it is used in that method. That is the name the second builder already uses for the same role.

The goods-block writer is the worse case. The first length byte written is the code length, XORed into the 192 flag, yet its offset was saved in `barcodeQipos`. The barcode length offset went into `codeQipos`. Later the code branch patched `segmemt[barcodeQipos]` and the barcode branch patched `segmemt[codeQipos]`. It was consistent, so the output is right, but it reads backwards. I will swap the declarations and usages so `codeQipos` tracks the code byte and `barcodeQipos` tracks the barcode byte. The byte order stays the same: code first, then barcode. I will also rename `cadipos` to `nameQipos`, `zifQipos` to `zjfQipos`, and `segmemt` to `segment`. In the second builder, `cu_unitlength` records the position of the `zjf.Length` byte in `head2`, so it becomes `cu_zjflength`.

I am choosing renames plus noise removal rather than restructuring the repeated copy-with-terminator blocks into a helper. A helper would be nicer, but it widens the risk surface on a binary format. The goal here is only that the code says what it does. The noise I will remove is mostly harmless. One piece is the unary plus in `(+head2[ipos])`, since byte arithmetic already promotes to int. Another is `(int)153` and `(int)192` assigned into byte arrays, where constant literals in range convert implicitly. There are also `(byte)0` and `(byte)1` literals. The last is the `record_qty` / `ptrValue` detour, where `bufLen` can go straight into `BitConverter.GetBytes`.

The one change that needs care is dropping `Convert.ToInt32` around `headLen_2 / 20`, `headLen_2 / 8` and `bodyLen`. That is only a no-op if those values are already `int`. If `headLen_2` were a double, `Convert.ToInt32` would round, while the bare expression would not even compile into an int. If `bodyLen` were a long, `GetBytes` would pick a different overload and emit eight bytes, shifting the indexes. I will check their declarations before removing the conversion. The `Convert.ToInt32(price)` for the charge stays, because `price` is a double.

The same tidy-up is happening in the helper that compares and pads strings, with clearer names and a simpler padding return. It also happens in the reader accessors, where the `IDataRecord` casts are dropped. None of that should touch this file's logic. I do still need to make sure nothing else in the project refers to the locals I am renaming. They are method-local, so probably nothing does.

A test should pin the output bytes. I would generate files from a fixed DataTable through both builders and the goods-block writer, before and after, and compare them exactly. The table should include rows with empty code, barcode, name and self-code. It should also include a non-numeric `SheetID` that hits the logged parse failure, a change of file number mid-table, and enough rows to cross the block boundary, so the padding and `bufLen` arithmetic run.